The trench editor form (Редактор_траншеи) looks complete but does nothing when used. Clicking Button9 or Button8 has no effect, even the "choose a trench or section first" prompts never appear. The grid's context menu of units is not rebuilt, choosing a unit does not fill the row, clicking column 7 does not delete the row, and area edits are not picked up. The same thing affects grids and buttons on several other editor forms. Every control on these forms should respond again exactly as the code written for it already describes.

Every handler in this partial class of Редактор_траншеи is an ordinary Private Sub with an event-handler signature and nothing connecting it to a control. Button9_Click, Button8_Click, ContextMenuStrip1_Opening, ContextMenuStrip1_Click and the DataGridView1 handlers for CellMouseDown, CellClick, CellValueChanged and CurrentCellDirtyStateChanged have bodies that make sense, ComboBox5_SelectedIndexChanged has an empty one, and none carries a Handles clause. As far as I can tell, that is why the form sits inert: the methods exist and nothing calls them.

The cause is the missing wiring, not the logic inside the handlers. The neighbouring forms show the same pattern. Редактор's grid handlers, the other form's DataGridView1 handlers including editStart, and Form2's ToolStripButton48, 54, 55 and DataGridView33 handlers all lack their Handles clauses too. I am fixing this file together with those, so that the wiring is restored in a consistent way across the project.

There are two ways to reconnect them. I could call AddHandler in the constructor or in Load, or I could add Handles to each method. Handles is the idiom the rest of this VB code relies on. Editor declarations such as "Friend WithEvents DataGridView1" already exist on Редактор, and Handles keeps each binding next to the method it drives. It does require the controls here to be declared WithEvents, so I still need to confirm that for Button8, Button9, ComboBox5, ContextMenuStrip1 and DataGridView1 in this form's designer part. I also need to search for any existing AddHandler that targets these methods, because having both would run each handler twice. While I am in those other files I can drop constants that nothing references, such as WM_SETREDRAW and TopMostMsg.

One binding needs care. ContextMenuStrip1_Click takes ToolStripItemClickedEventArgs, so it has to handle ContextMenuStrip1.ItemClicked rather than Click, despite its name. I will keep the method name so that nothing else breaks. The Opening handler clears ContextMenuStrip1.Items before rebuilding, and that matters now that it will really run on every opening, because it stops units from an earlier row piling up. The choice of unit depends on CellMouseDown having recorded the row first, since the comment says the unit goes to the row from the last mouse-down and not to the row under the menu. So both handlers must be live together.

Turning on CellValueChanged and CurrentCellDirtyStateChanged also changes behaviour beyond clicks. CellValueChanged will now fire whenever the grid is filled or edited. The area branch for column 2 skips rows whose column-1 tooltip is "Остаток", but I should check how the code that fills DataGridView1 interacts with PLOSHAD once this handler is active. The same goes for the MOZHNOIZM flag that the column-7 delete path holds at 0 while rows are renumbered. I will not change that logic, but I will watch whether renumbering now triggers recalculations that were never exercised before.

A test should check the following. Clicking Button9 with an empty ComboBox1 shows "Выберите траншею!!!", and Button8 with an empty ComboBox2 shows "Выберите участок траншеи!!!". Opening the context menu twice in a row does not duplicate items. Choosing a unit writes it into the row that was pressed. Clicking column 7 removes that row and renumbers the rest, and each action fires exactly once. The same single-fire checks should cover the other forms' grids and toolstrip buttons.